Many of the filter-id enums shared by client and server carry a second, implicitly numbered member for a filter that already has an explicitly numbered one: RokKeFiltraci beside rok, faze_orezim beside faze, AcSml beside ac_sml, and so on. Server switches handle whichever name their author picked, so a filter built with the other name can be silently ignored. The duplicate members should go, leaving one member per filter, and every use should rely on the explicit ones. Filter behaviour must stay the same, and explicitly numbered values must not change.

Right now many filter enums end with a run of members that have no assigned value, declared after the last explicit one. In FilterSzrsagr, for example, ixs_fun_v_ose, ixs_fun_rol, faze_orezim, ixs_typ_orezim, ixp_den_orezim and typ_phl_orezim follow ixs_fun_vfar = 10. FilterRozddde has RokKeFiltraci, Drd, Mesic, Nazev, Subrada, ICO, Ucs and Plusdde after gplus = 7. FilterSmlapid has IxpSmlPri, AcSmlastx, AcSml and FilterSmlStavDisable after SmlStavDisable. These names mostly restate members that already exist with explicit numbers, but they are separate values. The server switches match on the trailing names, so a caller who builds a filter with rok or faze probably gets no case at all and the filter is dropped.

I want one member per filter, and I want the explicit ones to win. So I remove the trailing duplicates from the enums and point the server switches at the canonical members. In the FilterSzrsagr handler, ixs_fun_v_ose becomes ixs_fun_varo and ixs_fun_rol becomes ixs_fun_vfar. The condition that excluded ixs_fun_rol now excludes ixs_fun_vfar. That fits the branch, since it joins szrvaro for one id and szrvfar for the other. The four _orezim cases in both FilterSzrsagr and FilterSzrsage map to faze, ixs_typ, ixp_den and typ_phl, and ixs_fun_podrezim maps to ixs_fun. In FilterRozddde the cases map to rok, drd, mesic, nazev, subrada, ico, ucs and gplus. In FilterSmlapid, AcSmlastx maps to fast, and the other cases map to ixp_sml_pri, ac_sml and SmlStavDisable.

I considered keeping the old names as aliases with explicit values equal to the canonical ones, or marking them obsolete. Aliases would let each switch keep its existing case labels and still compile, since those labels would then carry the canonical constants. They would also keep two spellings alive. Obsolete markers only give warnings and leave the mismatch in place. Deleting the members turns every remaining use into a compile error, and that is exactly the list I need to work through in the other files.

A few members have no explicit counterpart and stay: FilterRozddde.Uzmo, Vsechno in FilterSslsspl, and ExtFilter/NotExtFilter, filtrCisloOd and filtrCisloDo in their enums. These stay implicit, so their numbers shift. Uzmo moves from 12 to 8, right after gplus. ExtFilter and NotExtFilter move to 21 and 22. filtrCisloOd and filtrCisloDo become 9 and 10. Vsechno keeps 12 because nothing before it is removed. SmlStavDisable keeps its implicit 10 and is now last, which the existing comment asks for. As long as client and server are built from the same enums this is harmless. I still need to check whether any of these ids are persisted or sent as raw integers, for example in saved filter settings. Some enums are left with a trailing comma after their last member; C# allows it, as the file's own comment notes.

Beyond the four handlers I already know about, every reference to the removed names in the project must move to the canonical member. That includes clients that construct filters, such as anything building GFastFilter<FilterSmlapid> or GPlusdde with the old ids. The compiler will list them. For each one I need to confirm that the canonical member really means the same thing, especially fast versus AcSmlastx, before renaming.

Tests should pin down behaviour by the canonical ids. A FilterRozddde.rok filter should set the year the query uses. FilterSzrsagr.faze should add the szrvagf subselect to the OR group. ixs_fun_vfar should take the szrvfar path regardless of gin_iszr_funrol. FilterSmlapid.SmlStavDisable should leave the where disabled. A further check that the explicitly numbered members keep their numbers would catch accidental renumbering.